The game-flow script has become hard to read. The key-award rule, which gives keys when the level number leaves remainder 1 or 3 mod 5 (but never on level 1), is written in a confusing roundabout way in two places. The end-of-level branch has a redundant guard, and the end-scenery spawning has two identical branches. Please tidy this so the rules read plainly, with no change to gameplay: key/chest levels, lose handling and scenery placement must stay exactly as they are.

The key-level test appears twice in the file, once where keys are awarded and once where the chest unlock is offered after a level. Both are written as `scr_Perm.i_level % 5 - 1 == 0 || scr_Perm.i_level % 5 - 3 == 0`. Subtracting and comparing with zero gives the same truth value as comparing the remainder directly with 1 or 3, for negative remainders too, so I rewrite both as `% 5 == 1 || % 5 == 3`. I keep the two places identical so they cannot drift apart. The `i_level != 1` exclusion stays where it is, and so does the comment listing the levels.

In the end-of-level handler the second branch is `else if (!win)`. It only adds nothing if the first branch, the one that sets `bl_animPanelPopup` and `bl_animWin = win`, already handles every win. I need to check that branch's condition before I turn the guard into a plain `else`. If a win could get past it, this edit would send that win into the revive path. In the end-scenery loop, both arms of `if (i == 0)` advance `v3_spawnPos.z` by exactly the same amount, so one statement replaces them and nothing moves.

No new behaviour is meant, so a test should pin down the current results. Levels 3, 6, 8 and 11 award keys and may trigger `OnUnlockBtClick`. Levels 1, 2, 4 and 5 do not. A loss still reaches the revive check. End-scene pieces spawn at the same z positions for every index, including the first.